When one of these views is torn down, every DOTween animation in the app stops, not just the view's own. Other windows or widgets that are still animating freeze partway through. Destroying or closing a single view should stop only the size, position, angle and opacity animations that view started, and leave all other running tweens alone.

Right now the view's teardown, where it unsubscribes `OnButtonRelease` from `toolbar.ButtonReleased` and cancels and disposes `_rotationCancellation`, calls `DOTween.KillAll()`. That kills every tween in the process. The view's own animations are built with `DOVirtual.Vector3` and `DOVirtual.Float` in `AnimateToSize`, `AnimateToPosition`, `AnimateToAngle` and `AnimateToOpacity`. Those tweens aren't bound to any target, so KillAll is probably there because nothing narrower could find them. That is why a single view going away hurts unrelated animations.

I'll give each of the four tweens `SetTarget(this)` and replace the global kill with `this.DOKill()`, so teardown only touches tweens owned by this view. I could track the tweens in a list or link them to a cancellation token the view cancels. Tagging them by target is simpler, though, and DOTween already supports killing by target. A killed tween's awaiting UniTask completes through UniTask's own kill handling rather than `TweenCancelBehaviour.Kill`, which only applies when the cancellation token is cancelled, so callers awaiting an animation shouldn't hang. That still needs a quick check. Any other DOTween calls in this class or its children that relied on KillAll to be stopped also need a look, since they'd now outlive the view. A test should create two views, start animations on both, destroy one, and assert that the other's tweens keep running while the destroyed view's tweens are gone.